The online tests (J1 online part, J9, J14–J18) still reach into the game's managers directly instead of playing the game. They stop with expected null-reference or missing-key failures wherever a screen or popup used to be missing. Those screens and popups now load, so these tests should drive the game as a player does: tapping buttons, waiting for popups, and reading what appears on screen. They should also cover what was skipped before, such as accepting lives, last week's tournament prize, and the game-over score and brag. Every run should finish with no logged errors.

Today the online tests sign in with `main.DoButton("BTN_Login")`. They then call `SocialNetworkingManager.Instance.SendLives` and `RequestLives`, `IAPManager.Instance.Purchase` and `ScoreManager.Instance.GameOver` by hand. Where the game would open a popup or read a screen label, they assert a `NullReferenceException`. That happens for `BTN_AcceptAllLives` and for `GameOver` reading the menu label. The file header says jobs run only "up to such a step". With the prefabs loading, those expected throws now assert the wrong thing, and the paths a player actually takes are left untested.

I want every action to go through `Tap`, the way the other suites already do. Popups animate in and block input, so tapping right after one opens would hit nothing. I'll add a small `Settle` that runs a moment and then waits until `Main.BlockInput` and `PopupManager.Instance.IsBlocked` are both clear. The game-over test needs a signed-in player in a real game, reaching the death row. So `Play` should accept an existing `Main` rather than always booting. `Stack`, `ReachTheDeathRow` and `OpenOptions` move from GameplayTests and ProgressTests into `GameTest` so this suite can share them.

The lives test now sends from a leaderboard row's send button. That opens the friend picker, which keeps the row's friend off the list and always sends to them. The other friends start picked. I tap Cat to unpick him, so the single life goes to Bob. Requesting works through the same picker: tapping Bob leaves only Cat. The life feed test gives the player two lives and expects the feed to open after login. Accept-all should take both lives, answer Cat's request with a life, and leave four. I also add a test that a login with no chosen account stays signed out and never registers. For that, the per-test reset must clear the signed-in account with `FB.SignInAs(null, null)`, or state from an earlier test would leak in.

For the store, the coin shop now opens from `BTN_AddCoins`, and packs are bought by tapping. Coins may be credited after the answer arrives, so I wait for them instead of checking at once. The resend-on-next-start test currently fails fast because the outside hosts point nowhere reachable. Through the UI I'd rather have the server hang the purchase call, so the post times out after its 60 s. The restart then points at a fresh server, and I check that its purchase log gets the receipt. The unpaid purchase test no longer hooks `purchaseFailedEvent`. The failure popup showing, `Popup_Template`, is the signal.

The game-over score gains the 1% per-level bonus before it is kept and posted, so 1200 becomes 1212 in both the posted entry and `SCOREMANAGER_TOURNAMENT`. The Facebook feed check moves from the invites test to `BTN_Brag_GameOver` after game over, where the brag really lives. In the invites test, any tap except the settings' own closes the options. So options must be reopened before `BTN_SMS`. A new test seeds a week-1 tournament and restarts into week 2. It expects `Screen_Tournament` with the winners' names and the award label, and checks that Collect pays the 1,000 coins.

The tests should pin down visible text where it matters: leaderboard names and the "3,000" score, the prize names and award. They should also pin down server-side state for lives, requests, purchases and scores, the life count and coin totals, and an empty `Debug.errors` at the end. That last check catches anything a screen logs while the flows run.